In the Tiled dungeon code, several methods use one-letter locals such as n, m, r and t for values that carry real meaning: heights, item lots, validation errors, TMX files. This makes the mapping and loading logic hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

In IMappable.Mapping, n is the target layer's natural height, from IHierarchy.ToNaturalHeight on target.Height and target.Hierarchy. m is this object's own natural height, from LayerNo and Hierarchy. h is their difference, the height on the palette, and it indexes mappingId_. With n and m you have to re-read the calls to know which is which, so I'll call them targetHeight and ownHeight. I'll keep h as it is, because the comment already explains it and it shows up in the exception text.

The same habit shows up in other files, and I'll fix them the same way. An IItemLot cast becomes itemLot. The ILinkable cast becomes linkable. The first validation message becomes firstError. In getSize, the matched file becomes situationFile and the loaded Tmx becomes tmx. This is a pure rename: no logic, bounds check or message wording changes, so the existing behaviour tests should pass as they are. The one thing to check is that each new name doesn't shadow a field in its scope.